When many pictures are scaled and uploaded over FTP, each scaled bitmap is left undisposed after it is saved into the upload stream. GDI+ memory and handles pile up during long batches. Each scaled image should be released as soon as it has been written out.

In the FTP upload loop, the result of _scaler.Scale(ii.Picture) goes straight into Save with ii.Picture.RawFormat and is never kept. So the Bitmap is never disposed and waits for the finalizer. With many or large images, unmanaged GDI+ memory can grow quickly. The fix is to hold the scaled bitmap in a using block around the Save into the MemoryStream. That disposes it even if Save throws, which explicit Dispose calls after a save would not do. Only the scaled copy is disposed. ii.Picture is still needed for RawFormat and is owned elsewhere.

The same leak occurs in the other save paths (clipboard folder, folder, in-place overwrite), which need a Dispose after each save. Also, ScaleToFtp creates the FtpTransferForm and shows it with ShowDialog but never disposes it. Wrapping it in using fixes that too. The MemoryStream itself is probably left alone here because the upload still reads from it. To test, run a batch of many images through FTP upload and check that GDI handle and memory counts stay flat.